When a door or window hole is placed in 3D for provider version 2, placement can crash if the model object failed to load. Also, the half-depth shift inside the wall uses the wrong reference, so models sit off-centre in the wall thickness. Both need fixing.

In the hole-creation path, after mirroring the door or window, the provider-version-2 branch goes on to use _gObj for positioning, but it only checks ProviderVersion. If the model did not load and _gObj is null, this throws. Adding a null check on _gObj to that same condition skips the adjustment cleanly. I prefer that to an early return, because whatever follows the block should probably still run for the hole.

Further down, the half-depth shift decides between backward and forward by comparing _wallDate.gUID with _WallGUID. The comment says the test is whether the chosen wall is the hole's own wall record. So the comparison should use _HoleData.wallGUID, which is also what the earlier branch compares against. I still need to check where _WallGUID comes from, and whether it can differ from the hole's wall in this context. A test should cover a hole whose model is missing, and check that both wall-side choices centre the model in the wall thickness.